The end-of-run tests depend on a set of item slots that the test scene builder makes up itself, labelled "ItemLevel1" and so on, instead of the game's own HUD inventory slots. They can also pass while the game logs exceptions, because nothing checks for them. The save directory the clear-and-reload test creates is only removed if every assertion before the cleanup passes. I want these tests to check the item level on the game's real HUD slots, to fail on any engine exception, and to always clean up their save directory.

Right now the clear test reads item levels from screen text such as "ItemLevel1: Lv.1". That text exists only because SceneBuilder adds five InventoryUI slots named "Item1" to "Item5" to the GameHUD, each with an "ItemLevel" text, whenever the LevelUPItemManager has no five-slot array. So the tests check a HUD the builder made up. I'm dropping that block from SceneBuilder and reading the real slot instead, through a shared Level(slot) helper in StageTests. It finds "Inventory" plus the slot number, takes its "Level" child and reads the TMP_Text. The asserts then compare exact strings, "Lv.2" after the clear and "Lv.1" back at the base, rather than a substring of the whole screen. That is stricter, and it no longer depends on how the screen dump lays out labels. Before relying on it, I still need to confirm that the scene really has Inventory1 with a Level text child.

Helpers move around too. StageTests.AtBase goes away. Its beforeStart callback only existed to run setup before the start click, and the tests that used it now do that setup after reaching the base through Play.InBase(). So this file calls Play.InBase() wherever it called AtBase(). For the save directory, the second Play is opened with own: true and I drop the trailing Directory.Delete. That delete ran only if every assertion before it passed, so a failure leaked the directory. I'm inferring that own: true makes Play delete the directory on dispose; I need to check that in Play.

Each test, including the first half of the reload test, ends by asserting Engine.ExceptionCount is 0. StartStage0 checks it as well, so a broken stage start fails early rather than showing up later as a confusing timeout in Until. The test should pin down that the clear raises the slot to Lv.2, that the base resets it to Lv.1, and that no exception happens anywhere along the way.